The logon window depends on storyboards, but nothing loads them into the application's resources during startup. Lookups for them can therefore fail when the logon runs. The application's startup should make the logon window's storyboards available globally, alongside the other globals it already sets up.

InitialApp in App currently loads AppSetting from the base directory and assigns WindowManager.WindowCreator. It then picks the first theme from ThemeManager.AllThemeInfo. The class summary lists what it sets up: paths, system DB, settings, login servers, 088 tables, window creator and theme. Nothing puts the logon window's storyboards into Application.Resources. Any resource lookup for them probably comes up empty, unless something else merges them, which I still need to check.

My fix is to merge the Themes\LogonWindow.xaml dictionary into Resources.MergedDictionaries right after the window creator is set. I load it with LoadComponent on a relative URI from XamlHelper.GetRelativeUri. That adds the QuadeRia.Common.Helpers and System.Windows usings, the latter for the ResourceDictionary cast. I place it before theme application, so the theme can still override keys if it merges afterwards. I also update the summary to mention the storyboards.

A test should confirm that the storyboard keys resolve from Application.Current.Resources after InitialApp runs. It should also confirm that startup still succeeds when no theme exists.